Several scripts compare booleans against a local variable that only ever holds true. Some name it `True`, and one file goes through a Boo runtime equality helper. This hides what the conditions test and makes them harder to read. The conditions should state plainly what they check, with no change in behavior.

In the exit script, both `Update` and `OnTriggerEnter` declare `var True = true` and then compare `UsaToque` against it, and `Update` compares `INICIO.FADES` against it as well. Because the local is always true, every such comparison already just tests the flag itself. The name `True` is confusing because it looks like a keyword. Dropping the local and comparing against the literal `true` keeps the logic identical: the `tui` latch, the `COLISION.ID == IDInterUsaToque` check and the early `yield break` all stay unchanged. I am keeping the explicit `== true` rather than reducing it to a bare flag so the conditions still match the ones next to them and the edit stays mechanical.

The same pattern shows up across other scripts as `True`, `a`, `mo`, `flag`, and as a boxed `object` in `fade`. In `fade` the comparison goes through `RuntimeServices.EqualityOperator`, which is probably the only reason that file imports Boo.Lang.Runtime. It should become a plain bool comparison so the import can go. In `toque`, `using Boo.Lang` goes as well, but I still need to confirm nothing else in that partial class uses it. There is nothing new to test. A compile check plus a quick run of an exit, both by touch and by trigger, should show the same behavior as before.